On the admin profile, a one-time code sent to turn on two-factor by email also turns on two-factor by phone, and other flows accept a code sent for something else. Each code should only work for the purpose it was sent for.

Today the admin verify path calls ConfirmCode with only the user, the code, the flag setter and the message. Nothing tells it which channel the code was meant for, so a code sent to confirm the email switch also confirms the phone switch. The auth service is moving to store the code prefixed with its purpose ("login", "reset", "email", "phone"). ConfirmCode in this service probably needs a parameter for the channel so it can build the matching prefix, the same way SendCode already takes a phone bool. I pass false for "email" and true for "phone". The ConfirmCode body still needs a look to make sure it checks that prefix.

The user profile service makes the same calls, including the disable path, so those change as well. A test should send an email code and show it fails as a phone confirmation with a 400 and leaves twoFactorPhone false. It should show a code sent for a password reset, used as a login code, gets a 401. It should also show the admin email code is rejected for type=phone but accepted for type=email.